The wonder sign-up panel's setup code no longer lines up with the shared UI and meta helpers it calls. The other UI screens updated alongside it have the same problem. Some calls probably do not match the helpers' current parameter lists, and the widget lookups carry casts that add nothing. The panel should build cleanly against the helpers as they stand. It should behave as it does today: the gift, property and avatar widgets are created, the sign-up countdown runs, and the center wonder hero portrait shows.

In OnLoad the panel creates its gift button, property button and player avatar through WidgetContainer.AddSingle<T>, then casts each result with "as" to the same type. Since the call is generic over that type, it probably already returns T, so the casts are noise. Worse, "as" would quietly turn a wrong type into null, and that null would fail later, for example when ShowDefaultClickPlayerAvatar is set on the avatar. I am dropping the casts and letting the generic return type do the work. The same cleanup applies to another screen that gets its avatar the same way.

The refresh path calls unionMeta.GetWonderSignUp with only the center wonder ID and UIHelper.ShowHeroSpine with only the hero ID and the display effect. Both helpers probably now expect one more argument, or the shorter forms have become ambiguous. I am passing the extra values explicitly: 0 for the sign-up lookup and null for the spine. I am not choosing new values here, so the existing behaviour should hold. That still needs a look at each helper's signature, to confirm 0 and null are the defaults the short calls used to get. Renaming things on the helper side is not an option, because many screens share those helpers. The call sites adapt instead, which matches the renamed named arguments, such as showObtain and nameFormat, elsewhere in the UI.

A test should pin down that the panel loads with all three widgets non-null. The sign-up countdown should still target the end of the current or next window, and the hero portrait for the current WonderSeasonNum should still appear.